Loading a person row fails now that the terminated column no longer holds a boolean flag. Where a person has not been terminated, that column is now null. The person loader should treat a non-null value as terminated and a null value as active, so person lists load without errors.

When a person row is read, Terminated is filled by calling reader.GetBoolean on the m_iTerminatedOrdinal column. That only works while the column is a bit flag. The column now holds a value only for terminated people and is null for everyone else, so GetBoolean fails on any active person. For terminated people it would be reading a non-boolean value, which probably fails too. The fix is to set Terminated from whether the column is null, using !reader.IsDBNull. I could read the value itself, but the row only keeps a bool, so presence is all I need.

The query that fills the reader probably needs a look. It has to select the new column under the same name so that m_iTerminatedOrdinal still resolves, and any writer that sets the old flag has to change to match. A test should load one person with a null value and one with a value, and check Terminated is false and true respectively.